Address lookups misbehave in two ways. Addresses containing characters such as '&', '#', '+' or accented letters are sent to the geocoding services almost raw: only spaces are touched. The query string then breaks, and searches return wrong results or none. When every retry fails, the search ends quietly with no result. Callers cannot tell a network or service failure from an address that simply was not found. I want addresses sent correctly encoded, and a hard failure reported to whoever is listening for the search outcome. Searches running on different threads must not interfere with each other's result lists.

Right now `AddressSearch` makes up to three attempts to get a response. Each exception is caught and discarded, followed by a 1.5 s sleep. If all attempts fail, `response` stays null and parsing is skipped, so the outcome looks the same as "no matches". I want to keep the last exception from the retry loop. If no response came back, I rethrow it so the surrounding error handling can pass it on to listeners. I still need to check that the caller of this method really catches it and notifies listeners rather than letting it escape the worker. A plain `throw lastError` resets the stack trace. `ExceptionDispatchInfo` would keep it, but for reporting the message and type to listeners the simpler form probably suffices. The comment describing the retry behaviour has to say that the last error is reported.

The bad queries come from `GenerateRequestUrl`. Both the Google and the XML-format implementations only replace ' ' with '+'. An '&' therefore starts a new parameter, '#' cuts the query off, and non-ASCII text goes out unencoded. `Uri.EscapeDataString` percent-encodes the whole value. Spaces become %20 instead of '+', which both services should accept in a query value.

The results list is currently a per-instance field. I am making it a thread-static field so each thread gets its own list. Because it becomes static, it is also shared by all search instances on the same thread. A thread-static field has to be initialized on each thread, not once, so I need to check where `_listResult` is created and cleared.

Tests should cover three things. An address with '&', '#' and an umlaut should produce a fully encoded URL for both providers. A request that fails every attempt should deliver an error to listeners. A request that fails once and then succeeds should report results and no error.